The CANbus device editor code still uses the old `_3S.ElreVia` root namespace. The project now lives under `PELTELOR.ElreVia`, so this file and the code it depends on should move to that root. Left as is, the mix of namespaces will stop the code from compiling consistently.

Today `ObjectPropertyViewAdaptorFactory` is declared in `_3S.ElreVia.DeviceEditorCANbusDevice.ObjectDictionary`. It imports `_3S.ElreVia.Controls.PropertyBrowser`, `_3S.ElreVia.Core`, and the CANbus device `Controls` and `ObjectValues` namespaces. The rename runs across the whole codebase: `Core`, `Controls`, `DeviceObject`, `Utilities`, `LanguageModel` and the CFC editor all move to the `PELTELOR.ElreVia` root. Once they move, these old `using` lines would point at namespaces that no longer exist. I am changing only the root segment and keeping every sub-namespace path the same, so type names and the relative structure stay unchanged.

A global alias or a shim namespace could keep the old names working, but that leaves two names for one thing. A clean rename is clearer. Related files need the same treatment. Fully qualified names, such as the designer's `new _3S.ElreVia...Controls.ODView()`, and aliases like `LanguageModel =` must change as well. Strings and resource names probably still need a look for the old prefix. The main check is that the solution builds with no `_3S` references left. Any reflection or serialization that uses type names should also be exercised.